The reporting code in the visuals layer has a using block full of unused and duplicated namespace imports, some listed twice. It produces compiler and IDE noise and hides which dependencies the file really has. It should import only the namespaces it uses, with no behaviour change, as part of a wider using cleanup across the project.

The file's using block names several namespaces twice: IxriNo.DataWarehouse.Enums, Models.Dynamic and Models.Storable.Helper each appear more than once. It also pulls in Models.Storable.Export and LiveCharts.Helpers. As far as I can tell, none of these five namespaces supplies a type the file uses. I am dropping exactly those and leaving the rest alone. That includes the other repeated entries, such as Controller.Reporting, Models.Enum and Models.Storable, which still appear twice. The build tolerates those repeats, so reordering or deduplicating the whole block is a separate cleanup and would make this change harder to review. The same kind of trimming is happening in many other handler and control files in the project.

The risk is that a removed namespace quietly supplies something, most likely an extension method from LiveCharts.Helpers or Storable.Helper, or a type resolved only from XAML code-behind. The check that matters is that the project still compiles with no new errors or ambiguous-reference warnings. There is no runtime behaviour to test. A build plus a quick open of the reporting views is enough to catch a missing import.